The save/transfer test uses the room's exit NPC to move on, but it waits for any spawned NPC and sends the transfer through a console command. Rooms can now hold more than one NPC (for example a word NPC beside the exit). The test should reliably use the exit NPC and carry on to node 102.

Right now the test waits until any client-spawned object has an NpcNetworkEntity. It then runs "cmd CmdOnService Transfer 0" through the client console, which does not say which NPC gets the service call. Once a room spawns a service NPC next to the exit, such as a word selection that opens from the start, the first NpcNetworkEntity found may not be the exit. The transfer could then hit the wrong NPC, or nothing would reach node 102.

The shared helper DungeonRunTests.ClientNpc picks the client NPC by its npc-info row. I'll wait until ClientNpc(1) is present, then call CmdOnService(NpcSvrType.Transfer, 0) directly on that entity. Because the helper checks data for null, the wait also covers an entity that has spawned but is not filled in yet. The test should pin down that a transfer on the exit row moves the run to CurFNode.Id 102 with m_pCRulePCtrl set.